When an object's LOD child is not defined in the SceneXML, the LOD validators run into a null child entry instead of reporting it. They should raise a clear error telling the artist that the child is missing and to check whether the objects share the container. Validators should also stop returning true after they have already logged errors.

Right now this validator collects a few errors up front, then returns true outright for anything that is neither a plain object nor a container LOD ref object. That throws away any isValid = false set earlier. For plain objects it moves on to HasLODChildren and the checks that follow. Those checks use obj.LOD.Children as if every entry were real. A child guid that the SceneXML never defines ends up as a null entry, so the later checks cannot inspect it. I want to return isValid in that early exit. Then, before the LOD checks, I test Children.Contains(null), add an error that names the problem and suggests checking the shared container, and return false. I stop there rather than filtering out nulls, because the counts and comparisons below would be wrong with a child missing.

The other validators that walk LOD children, the fade-distance one and the child LOD distance loop, need to skip null entries. Validators that add errors but never clear isValid, such as the mirror and portal checks, should set it to false. A test should use an object whose lodchildren point to an undefined guid. It should expect the missing-child error from the hierarchy validator, and it should also expect that error from LODFadeDistance, next to the existing slod warning.